The main window has a Reports menu, but it opens nothing, so the reports are hard to reach from there. It should offer the status reports for the current species; a bulk report for a chosen sighting period (1, 2, 3, 4, 6 or 12 months); an identification key of the reserve's population rhinos; and a PDF of out-of-section sightings saved where the user picks. The last one should use the date range already on the main window. That range is labelled "EarthRanger from:", which no longer fits, so it should read as a range of sightings.

Today the designer creates mnuReports with only a name and the text "Reports". It has no drop-down items and no click handler, so the menu does nothing. The main form already keeps the current species and has the dtpFrom and dtpUntil pickers. The reserve comes from GlobalVars.Current. So the context for every report is already in place. What is missing is the menu wiring and a handler for each report.

I am adding four items under Reports. "Status reports..." opens frmReport for the species. "Bulk report" gets a sub-item for each sighting period. "Identification key" and "Out-of-section sightings..." each build a PDF through cPDFPrinter. The overloads I call still need a look in that class: one for the bulk report, one for the key and one that takes a list of sightings and a file name. For the bulk report, cPDFPrinter takes a period as an index. So I fill the sub-items in the frmMain constructor from one array, "1 month" through "12 months", with a comment that the order must match cPDFPrinter's numbering. I handle DropDownItemClicked on the parent and pass the index of the clicked item. I could build six items in the designer with six handlers, but that spreads the mapping over many places. One array and IndexOf keep it in one spot.

For the key, I load qryRhinosInReserve and filter its DefaultView on ReserveID, InPopulation = True and RhinoType. The species is a string inside a RowFilter, so I double any single quotes in it. That way a name with an apostrophe cannot break the filter expression.

The out-of-section report asks for a file with a SaveFileDialog, filtered to PDF, and does nothing if the user cancels. It takes the rhino IDs for the reserve and species and collects each rhino's sightings. It keeps those dated from dtpFrom.Value.Date to dtpUntil.Value.Date, inclusive. A sighting of several rhinos comes back once for each rhino, so I group by the sighting id and keep the first. The same rhinoIDs table goes to the printer so it can show each rhino's sections. One edge case is the upper bound. It compares against the until date at midnight, so if cSighting.date carries a time of day, sightings later on that last day could drop out. That needs a check. Since the date pickers now drive this report as well as EarthRanger, I relabel lblFrom "Sightings from:".

Beyond the designer fields and the four handlers in frmMain, I have to confirm that frmReport takes a species. I also need to confirm that the data methods getbulkreportrhinos, getrhinoIDs and returnRhinoSightings exist with these signatures. Tests should check that each bulk period item passes the matching index, 0 to 5. They should check that the key filter picks only population rhinos of the reserve and species, even when the species has an apostrophe. They should also check that a sighting shared by two rhinos appears once, and that sightings on the from date and the until date are included.